When a layout and a media item share the same ID, checking required files can mark the wrong entry complete. A verified content file can leave the layout flagged as done, or the reverse, so the player may skip downloading a layout it lacks. Each file's completion state should depend only on its own type and ID, never on another file that shares the number.

In the required file manager, Regenerate checks each entry's file on disk against its MD5. On a match it calls MarkComplete(rf.ContentID, RealMd5). MarkComplete walks RequiredFileList and updates the first entry whose ContentID equals the id, whatever its type. The existing comment admits this. So if a Playlist entry with ID 1 sits ahead of a Content entry with ID 1, a good content file sets the layout's Complete flag and leaves the content entry unmarked. The agent that verifies a single download after it finishes calls MarkComplete the same way, and it has the same fault. The lookup already used elsewhere, GetRequiredFile(id, type), keys on both fields. I want MarkComplete to do the same. I'll add a PlaylistContentType parameter and match on ContentID and Type together. I could have kept the old overload and added a second one, but that leaves the loose form open to misuse. Changing the signature makes the compiler find every caller, so the agent and Regenerate both pass rf.Type. Any other callers elsewhere still need a check.

For the test, I'll add a Playlist entry with ContentID 1 and a wrong MD5 ahead of the good Content entry with the same ID. After Regenerate, the content entry must be complete and the layout must not. This entry order is exactly what the old first-match loop got wrong.